Basket conditional orders with limit-price triggers do not work properly for component stocks that are missing from the local instrument store. The presenter cannot fill in their limit prices or turn prices into tick counts. It also cannot report whether the stock trading account is logged in. The basket order view needs all three, so each basket item can be priced from correct per-item data.

The basket conditional-order view now looks each row up by its key. When no record exists, it builds a minimal AppInstrumentData from the basket row, hands it to presenter.InitNoLocalInstrumentData, and then reads data.UpperLimitPrice and data.LowerLimitPrice in place of the row's own limit prices. It also asks presenter.GetPriceJumpCount for trigger jumps. This presenter has neither method, and it has no login flag. The view probably wants IsUserLogin for gating, so I wrap Global.StockLogined() for it. For the missing limit prices, the natural source is the market cache: PresenterHelper.FindCacheMarket by security id and exchange. If the cache has nothing, I leave the limits untouched.

The jump count is the price divided by PriceTick and rounded. A non-positive tick returns 0 so there is no divide-by-zero. Tests should check that the cached limits are copied when market data is present and skipped when it is absent. They should also cover rounding near half-ticks and the zero-tick guard.